The metaclass nested in TToolDockObject and its singleton field carry opaque names (wz, bna). It links to TDragDockObject's equally opaque sl.bin. Other factories already expose their singleton as Instance. Readable, consistent names would make the class-parent chain easier to follow and maintain.

Today TToolDockObject's nested class is wz. It derives from TDragDockObject.sl and keeps its singleton in a static field bna. The instance constructor sets FInstanceTypeHandle to TToolDockObject's handle and points FClassParent at TDragDockObject.sl.bin. The static constructor creates bna and runs TToolDockObject's class constructor. The names say nothing about what the class is. I am renaming the class to ToolDockObjectClass and the field to Instance, matching ControlClass.Instance and the other factories. The parent side also becomes TDragDockObject.DragDockObjectClass.Instance, so that rename has to happen together with this one.

Because the base class probably declares its own static Instance, I mark the field new to hide it on purpose and avoid a warning. The behaviour stays the same: the same type handle, the same parent link and the same static initialisation order. Any other references to wz or bna still need a look and must be updated. A test should check that Instance is non-null, that its FClassParent is the DragDockObjectClass singleton, and that its type handle is TToolDockObject's.